Two spots in the word-handling code make the reader trip. AddText keeps a counter that nothing ever reads. The filter that drops all-lowercase words keeps its "contains an uppercase letter" state in a variable named for the opposite. The code should say what it does, with word handling unchanged.

In AddText, the words come from Text2Words, and the loop skips any word of length 3 or less and passes the rest to AddWord. It also bumps scanWords, a local counter that is never read and never returned. It does nothing, so I can drop it. Whether the count was meant for something later (a statistic, say) needs a check elsewhere, but inside this method nothing reads it.

In the filter further down, a word starting with 'a'–'z' is kept only if some character falls in 'A'–'Z'. The flag that records this is named smallLetter, which is backwards, and "if (!smallLetter) continue" reads as dropping words that have no lowercase letters. Renaming it to upperLetter makes the name match the comment about dropping all-lowercase words. Behaviour must stay the same. A test should check that "iPhone" is kept, "apple" is dropped, and words of 3 letters or fewer are still skipped.